Several test classes each carry their own private copies of the same UI-driving helpers: opening the designer from Home, clicking a toolbar or menu entry by its caption, clicking a control, and clicking on the drawing. The copies have drifted apart. Some throw when a caption is missing, while others assert with the pending messages. The helpers should live in one place and behave the same everywhere, so that new tests reuse them and failures report consistently.

StandInUseTests has its own private OpenDesigner and ClickBar. OpenDesigner starts the program, answers messages, shows tbHome and clicks the Home button whose Tag matches the type. ClickBar walks the control tree for tool strips, then walks their items and drop-downs, and throws InvalidOperationException when no item has the caption. FinishTests and StandInUseTests2 hold near-identical copies, but FinishTests asserts with the Messages list instead of throwing. That divergence is the real problem. A missing caption reads differently depending on which class hit it, and any fix has to be made three times.

I'm moving these into the shared TestSupport module as Friend members and deleting the private copies here. Afterwards the calls in this class resolve to the shared OpenDesigner and ClickBar. I'm basing the shared ClickBar on the FinishTests form: a recursive AllItems plus an Assert.True that includes the messages, because a test failure is more useful than a raw exception. That changes the failure mode here from an exception to an assertion failure. The search order also changes, since the first matching item now comes from a list rather than a stack pop. If a form has two items with the same caption, the clicked item could differ. The tests that use captions like "Next" are probably worth a look for that.

LayerExtents stays private because only this class needs it. The existing tests should pass unchanged, even though the shared ClickBar does not behave the same.